The timed executer base class, and the manager, status and console messenger code around it, is hard to read and review. It is full of casts that do nothing, hand-expanded lock and event-raising blocks, magic -1 timer periods and long-winded nullable constructions. That noise hides the parts that matter: the scheduling rules, the locking around Execute and the exception forwarding. I want the code rewritten in plain, idiomatic C# so that maintainers can follow and change the scheduling logic safely. Observable behaviour must not change at all: timing, events, exceptions and messages stay exactly as they are.

Today the executer class spells everything out the long way. Every On... method copies the delegate into a local, checks it for null and calls it with `(object)this`. ExecuteMethodHost takes the lock twice, each time through an explicit Monitor.Enter with a lockTaken flag and a finally block that calls Monitor.Exit. The one-shot timer uses a literal -1 as its period, twice as int and once as long. Nullable dates are written as `new DateTime?()` and `new DateTime?(...)`. The task-tracking helpers cast the id to object and cast each lambda to its Func type. Nothing here is wrong, but it buries intent. The -1 is the worst case: a comment has to explain that it means "never repeats".

The reason to act is readability, so my rule is that each rewrite must mean exactly the same thing to the compiler. A `lock` statement expands to the same Enter-with-lockTaken and finally-Exit pattern, so both lock regions become `lock (this.lockObject)`. The early returns inside the first region still release the monitor. `?.Invoke` reads the field once, just like the local-copy pattern, so OnStarting, OnStopped, OnMessageLogged and the rest keep the same behaviour. In Dispose(bool), `taskTimer?.Dispose()` matches the old null check, because nothing follows it.

I considered dropping the explicit -1 and leaving only the comment. Timeout.Infinite is better because the constant carries the meaning itself, so I reword the comment around it. I need to check overload resolution carefully. The startup arm passes `StartupDelay * 1000` as an int, so Change(int, int) is still chosen. In the rescheduling call the first argument is a long (`0L` or `throttle * 1000L`), and the int constant widens, so Change(long, long) is still chosen and the value is still -1. The overflow protection from the long multiplication is kept. `AddSeconds(throttle)` widens int to double implicitly. Creating the Timer from a method group gives the same TimerCallback. In Trigger, the single-argument string.Format overload produces the same message text as the object-array form.

The boxing in UpdateTaskInfo, TaskComplete and IsTaskRunning stays. runningTasks is keyed by object, as the doc comment about boxed ids says, so passing a TTaskId converts to object implicitly and the lambdas infer their types. Equals and GetHashCode matching does not change. The update lambda still keeps the first start time and only replaces the description. GetStatus passes the dictionary's Values directly, and the status constructor still copies them into a read-only list.

Other code gets the same treatment so the style is consistent. The manager's LINQ calls and the handler subscription lose their generic arguments and casts. The status constructor drops its cast. The console messenger's fallback colour becomes plain `null`, which probably relies on the switch being typed as ConsoleColor?; I need to confirm that it still compiles to the same thing. None of these changes touch public signatures, so callers should be unaffected.

Because nothing is supposed to change, tests should pin down the existing behaviour. Start arms the timer once after the startup delay and does not repeat on its own. A Throttle of 0 stops the executer and clears NextRunTime without Execute running. A negative Throttle does the same after one run. A positive Throttle sets NextRunTime about that many seconds ahead. A trigger during a run fires again immediately afterwards. Trigger with any non-null argument throws InvalidOperationException with the unchanged message. Start, Stop and Execute failures reach UnhandledException with the executer as sender, and are rethrown when no handler is attached. Task info updates keep the original start time. Stop during Execute prevents any further run.